Every update of a job that carries the job template lookup copies that template's task templates into new job tasks, even when the template is unchanged. Re-saving a job, or any update that resends the same template, fills it with duplicate tasks. Template tasks should be copied on update only when the job gets a different template than it had. Re-sending the same template must leave the job's tasks as they are.

In the update path of TemplatesonJobCreation, once both the "Pre" image and the target hold a non-null mtctb_jobtemplate, the code decides whether the template changed with `!=` on the two attribute values. These are boxed objects, so this is a reference comparison. The pre-image and the target always carry separate EntityReference instances, so the check is true even when the ids match, and CreateJobTasksFromTemplate runs on every such update. I cast both values to EntityReference and compare their Id. The null and Contains guards around the check already exist, so the cast only runs on values that are present. A job template lookup should only ever point at mtctb_projecttemplate, so comparing ids is enough; I don't need to compare logical names. The explanatory comment about the reference comparison goes, since it no longer describes the code. CreateJobTasksFromTemplate is given preJobtemplate, so I still need to check which template's task templates it actually reads.

The test seeds a job on one template, two templates, and one task template under each, with distinct names. It reuses the same pre-image for two updates. An update that resends the first template must create no mtctb_projecttask; this pins down the duplicate bug. An update to the second template must create exactly one task, named "Build". This shows a real change still copies tasks, and copies them from the new template rather than the old one.